When a player executes an enemy hero held in their prison, the server already answers with the loot taken, but the client never adds it to the inventory. The loot should show up in the player's inventory as soon as the execution response arrives.

Right now HeroExecuteTask only fires the ExecutedEnemyHero hero event when it completes. Nothing reads the server's reply, so the reward in data.reward (a subtype and a quantity) is never used, and the inventory stays stale until some later refresh. I want to handle it in an OnRequestReceived override. There I take the current player, read data.reward from the request's JsonData, and call player.Inventory.AddItem with the subtype string and the quantity. The quantity comes back as a long, so I cast it to int. I also need LitJson for the JsonData type.

On edge cases, the reply may carry no reward, and in that case nothing should be added. The null-conditional lookups cover a missing "data" or "reward", and I also check that the current player is not null. I don't check the subtype and quantity fields themselves, so the server is expected to send both whenever a reward is present. I still need to check whether the other tasks read their replies in OnRequestReceived, and in what order it runs compared with the completion that fires the hero event. A test should confirm that a reply with a reward adds exactly that subtype and quantity once, and that a reply without a reward leaves the inventory unchanged.